The nearest-colour search in PictureColours uses terse names like g and d for the candidate palette entry and its squared distance, so the loop is hard to read. Give those locals descriptive names without changing which palette index is chosen or cached.

The loop walks _colours, unpacks each entry's three 4-bit channels with shifts and 0xF masks, and takes the squared difference from rgb. It keeps the first index with the smallest distance, because the test is strictly less than, so ties go to the earlier entry. The result is offset by First and stored in _given[rgb]. The single-letter g hides that it is the candidate given colour, and d says nothing. This is part of a wider naming tidy-up, since nearby code is also losing names like grey_ and magic numbers.

I'll only rename g to given and d to distance. I won't restructure the arithmetic or bring in a helper, because the goal is to change nothing in behaviour. I still need to check that given does not clash with the _given field in a confusing way. It compiles, since the underscore makes them different names, but the two sit close together. A test should pin down that ties still resolve to the lowest index and that cached indices match what they were before.